Unchecking an area in the map's area tree still checks it, because the handler only ever applies the check. Also, removing an area reports its checked state only for copies under a tag and ignores a checked root copy. Both cases should reflect the real checked state.

The handler at the top builds a BaseArea from idUnit and always calls CheckArea, even when isChecked is false. A user clearing the checkbox therefore gets the area checked again, or at least never unchecked. The fix is to branch on isChecked and call UncheckArea when it is false. That keeps the existing early return for a negative idUnit and leaves CheckArea alone.

In DelAreaFromTree, copies under tags already contribute to isChecked, but the loop over root nodes removes a matching node without looking at nd.Checked. Callers that use the return value, probably to tidy up map state, miss a checked root copy. I record nd.Checked before the Remove in that root branch, which needs braces, and I update the doc comment to match.

Tests should cover two things. Toggling a node off must lead to an uncheck and not a check. Deleting an area whose only checked copy is at the root must return true.